The test host sets the application bundle identifier to a real-looking third-party store package name. The login tests then expect that name in the rating link and in the share text. The fixtures should use a neutral placeholder identifier so the suite doesn't reference an actual published app.

Host sets Application.bundleIdentifier to "com.atom.zombieshooter" when it resets the engine. The rate flow and the share flow in the login screen probably build their store URL from that identifier. So LoginTests asserts that exact package name twice: once in the "OpenURL:" log line after the rate click, and once inside the extra.TEXT of the Android startActivity line after "click goBtnShare". I want a generic value such as "com.example.shooter". I'll change it in Host, which is the single source. I'm not stubbing the URL builder or loosening the assertions to a prefix match. The tests should keep pinning down that the full identifier flows into the link, including the trailing ")" in the share text.

Both expected strings in LoginTests have to change together with Host, or the assertions fail. The other test classes probably contain the old package name too, so I still need to search the project for it. Application.version and the screen setup stay as they are.